The runner test class spells out generic lists by their full namespace each time it sets up a level generator. It does this in several tests, which makes those setup lines long and noisy compared with the rest of the suite. The other scene-based test files have the same kind of clutter with fully qualified reflection and delegate types. I'd like the runner tests to read cleanly, referring to these types by their short names like ordinary code does. The tests must behave exactly as they do now. This is purely a readability cleanup so the fixtures are easier to scan and maintain.

Right now the runner tests build a Transportation through Make<Transportation>("levelGenerator", ...) in several places. Each time, the lambda assigns t.gObj and t.activeElements using System.Collections.Generic.List<GameObject> written out in full. The file already imports System.Linq, System.Threading and UnityEngine, but not the collections namespace, so every list has to carry its full prefix. That is why these one-line setups wrap so badly and hide what the test actually configures.

The fix is to add a using directive for System.Collections.Generic at the top of the file and shorten every occurrence to List<GameObject>. I'd rather do this than pull the repeated Transportation setup into a helper in the shared Scene base class, even though the repetition suggests one. A helper would change the test structure and the review surface. The complaint here is only about verbosity. The sibling files get the same treatment: the Scene base gains usings for System.Collections.Generic and System.Reflection, so FieldInfo and List<GameObject> read short, and Action<util> reads short through its existing using System. MapTests imports System.Reflection, and HeroTests adds using System for its Action<heroShengji>.

Edge cases are limited to name resolution. I need to check that nothing in this file or its imports already defines a type called List that would clash. I also want to confirm that adding System.Collections.Generic doesn't make some other identifier ambiguous with a UnityEngine or project type. One case is the collection initializer in the obstacle test, new List<GameObject> { group }. It should bind the same way, and it still gives road.generation() a single-element list. That test asserts road.activeElements equals new[] { group }.

No new test is needed, because behaviour must not change. The existing assertions already pin it down. The rock becomes active after generation(), and activeElements holds exactly the obstacle group. The suite compiling cleanly and passing unchanged is the check I'm relying on.